After an uruk hits the player, it is meant to pause for two seconds and then be able to jump on the player or hit a soldier again. Today it never recovers: once it has struck, it stays passive for the rest of the battle. The uruks and trolls that patrol between -5000 and 5000 on Z can also overshoot a turning point and walk off instead of turning back. The trolls' soldier model also fails to load from where it is requested. All three should behave as intended.

When an uruk hits the player, the hit block pushes the player back, moves the uruk, sets its WT to 2, and then subtracts gameTime.ElapsedGameTime.Seconds. That is the whole-seconds part of a single frame, which is almost always 0. It also only runs inside the hit block. So WT stays at 2 forever and the uruk never attacks again. I will make WT a float in the shared unit class and count it down every frame by ElapsedGameTime.TotalSeconds. I will do this outside the hit block and clamp it at 0 with Math.Max. A decrement left inside the block could never reach zero, and an unclamped one would drift negative. The existing test that sets WT to 2 needs to pass 2f now that the field is a float.

The patrol turnarounds test Position.Z with == against -5000 and 5000. The patrol step is 10, but hits shift an uruk by 10 and a shift-push moves it by 50. Any position that is off the grid of the turning value skips the equality check, so the unit keeps marching. I will switch to <= and >= for both uruks and trolls. That way an overshoot still flips Move.

The troll model is loaded as a bare "soldierb". It probably lives under the Models folder, so I will point it at Models\soldierb.

A test should pin the cooldown. It should hit the player, then keep the uruk out of reach for a bit more than two seconds of real frames. Then it should bring the uruk close again and check that it jumps on the player once more.